Running the production form under Mono shows two faults. First, picking an employee who has no classification opens the Tipo mo dialog, but the employee name passed to it is wrong, because it is read before Mono has updated the combo's text. Second, when no team leader has been chosen, Mono still leaves the first row of the team-leader combo selected. Saving then goes ahead under that person instead of asking for a team leader, and changing the date first can try to list a leader who was never picked. The form should behave as it does on Windows.

When ComboBox16 changes, Form_Produccion reads the chosen employee as the SelectedValue plus ComboBox16.Text. Under Mono, SelectedIndexChanged fires before Text is updated, so the name is stale or empty and the classification dialog shows the wrong person. I'll read the name from the selected item through GetItemText instead. That doesn't depend on event ordering, and it gives the same display text Windows would. The team-leader combo, ComboBox1, is cleared with ResetText after binding. On Mono that keeps row 0 selected, so Guardar probably finds a SelectedValue and never reaches its "No ha seleccionado jefe de equipo" check. I'll set SelectedIndex to -1 explicitly after ResetText. Relying on ResetText alone is the platform difference causing the problem.

Setting SelectedIndex to -1 has a knock-on effect. consulta_ultimo_responsable runs, for example when the date changes before a leader is picked, and it would query with a Nothing SelectedValue. It should just return early when ComboBox1.SelectedValue is Nothing, since there is nobody to list. Other code that reads ComboBox1.SelectedValue probably needs a look too, to check it copes with an empty selection.

The tests should pin both behaviours down. In the existing unclassified-employee test, I'll capture the first item text of the dialog's ComboBox2 and assert it is "Arrieta, Koldo_1103". That shows the name reached the dialog correctly. A new test will set the date to 2026-02-20 on a freshly opened form, without touching ComboBox1, then set ComboBox5 and ComboBox16 to 1101, add hours, and call Guardar. Setting the date first also exercises the early-exit path in consulta_ultimo_responsable. The test asserts that the only message is "No ha seleccionado jefe de equipo" and that gstpr_prod_produccion has no row for employee 1101 on that date.